Two synchronization problems need fixing. First, a new inspection that has not been uploaded yet keeps its SWA flag from creation even after its answers are edited. Changing every answer to green should clear SWA. Second, the background synchronization service does not respect being switched off or toggled. If it is disabled while a pass is in progress, it starts running again once that pass ends. If it is disabled and re-enabled during a pass, a second pass starts alongside the first. Only one pass should run at a time, and a disabled service should stay stopped.

In UpdateInspection, the inspection's SynchronizationStatus is moved to Updated only when it is not already New, and SWA is recomputed from the details inside that same branch. A New inspection therefore keeps the SWA value it had at creation, even if every detail is now green. The status rule is correct, because a New inspection is still going to be uploaded as new. The SWA flag, though, has nothing to do with upload state. I will compute inspection.SWA from whether any detail is Red before the status check, so it always follows the new answers. The comment needs rewording to match.

The synchronization service has two faults in the same timer logic. TimerOnElapsed's finally always sets Interval to 10000 and calls timer.Start, so a pass that ends after the service was disabled re-arms the timer anyway. The finally should re-arm only when enabled is set and connectivityService.IsOnline is true. Calling Stop in the finally is not enough on its own, because setting Interval also arms the timer, so the interval assignment has to go inside the guard as well.

The second fault is in Start, which only checks !timer.Enabled. During a pass the timer is probably not enabled (it gets re-armed in the finally), so a quick Stop and Start while a pass is in flight starts the timer and launches an overlapping pass. I will add a volatile passRunning flag that is set at the top of the handler and cleared in the finally before the re-arm check. Start will then skip starting the timer while a pass runs and leave re-arming to that pass's finally, which reads enabled at that moment. A semaphore around the whole pass would also work, but it would queue a second pass rather than skip it, and the flag is lighter. If the service is offline when a pass ends, the timer stays off, and probably the connectivity handling restarts it.

For tests, I will extend the SWA test so that updating a New inspection with all-green details clears SWA. For the service, I will point the API at a local TcpListener that accepts connections but holds them unanswered. I will wait for three held connections (the connectivity check plus the pass's two requests), then toggle Enabled off and on and confirm no new connection appears. Next I will disable the service, answer every held request with a 500, wait past the 10-second interval, and assert the count is still three.